The `out` parameter of `InitEnvironmentControllerObject` is spelled `pEnvironmentControlerInfo`, with "Controller" missing an "l". The method exists in both the HardwareBase and SoftwareBase RAID controller classes, so the typo is repeated across the codebase. It looks careless and makes the name harder to search for. Please correct the spelling in both places without changing any behaviour.

In both the HardwareBase and SoftwareBase versions, `InitEnvironmentControllerObject` takes an SMBus slave address and returns two `out` values: the `ITEEnvironmentController` manager and an `EnvironmentControllerSummary`. The summary parameter is named `pEnvironmentControlerInfo`. The method sets it to null at entry and creates it once the manager is available. It then fills in `Vendor`, sets `FirmwareVersion` only when `ITERawConverter.ToFirmwareVersionText` returns a non-empty, non-whitespace string, and finally sets `SlaveAddress`. The sibling parameter `pEnvironmentControlManager` is spelled consistently, so only the summary parameter needs fixing.

The fix is a rename to `pEnvironmentControllerInfo` at every use inside each method body. That covers the parameter declaration, the null assignment, the construction and the three property writes. I'm leaving `pEnvironmentControlManager` as it is, because renaming it would widen the scope for no gain. Both methods are private and callers pass the argument positionally with `out`, so the rename shouldn't affect any call site. Still, I should search both classes for any call that uses the argument name explicitly. I'll also check that no XML doc comment or `nameof` refers to the old spelling. Because nothing changes in behaviour, there is nothing new to test: the project should still compile, and any existing checks on the summary's vendor, firmware version and slave address should pass unchanged.